Counting entities with an EntityQuery while excluding rows pending deletion has two problems. First, the count method changes the caller's query: the pending-deletion filter is tacked onto its CustomWhereCondition and stays there after the call, and each retry adds it again. When the caller already has a condition, the filter is glued on with no AND between them, so the SQL is malformed. Second, the insert path writes "DEFAULT VALUES" with no space before it. The count should leave the caller's query exactly as it was passed in, combine conditions correctly, and the insert should produce valid SQL.

Right now the count builds "SELECT COUNT(...) FROM table". When includePendingDeletion is false and an entityQuery is given, it does CustomWhereCondition += " TABLE.PENDING_DELETION != 1 ". If the caller's condition is empty, that works by luck. If it has content, the result is "existing TABLE.PENDING_DELETION != 1" with no AND, which is invalid. The change also lives on the caller's object, so reusing the query, or the retry path running again, stacks up duplicate filters. Separately, the insert branch where every property is default appends "DEFAULT VALUES" right after whatever came before, so it needs a leading space to keep the tokens apart.

The option that touches the least is to add the filter for the length of the build and then put things back. GetJoinStatement and GetResolvedWhereClause read CustomWhereCondition off the query, so the condition has to be set on it. I can't just pass an extra clause to them without looking at their signatures, which belong to other code. So I capture the original value before the branch. When it is empty, I set the condition to just the pending-deletion clause. Otherwise I set it to "(original) AND" followed by the clause. I wrap the original in parentheses so that an OR inside the caller's condition can't override the exclusion. The join and WHERE calls go inside a try/finally that restores the original, so an exception during resolution also leaves the caller's query untouched. The restore runs even when includePendingDeletion is true, which just writes back the value it already had.

Tests should check three things. The caller's CustomWhereCondition is identical after the count, including when the original is null or empty. With a condition containing OR, the counted rows still exclude pending-deletion rows. Calling the count twice with the same query gives the same SQL and result. For the insert path, an entity with only default values should insert successfully.